A new game should set up mail by itself, but today it does not. Mail works only when each test builds a mail manager by hand, and the test rig keeps its own mail and shop managers alive across scenes. The Plank Order letter starts a one-off quest that the quest system does not know about. The farm a new game reaches from town should hold a mailbox, a crafting table and the record player, and its mailbox should deliver "Welcome to town, Ana!". When the Plank Order letter is closed, "Plank Order" should appear in the quest log once. Reading mail again on a later day must not add the quest or grant its items a second time.

Right now two of the mail tests start by wrapping MailScene.AddMailManager() in Engine.Build(). The world rig also creates a MailManager and a SaleManager, marks both with DontDestroyOnLoad, and only then calls ScenePortalManager.Instance.StartGame. So the game as it starts never supplies these managers on its own. The rig hides that gap, and nothing checks that the game itself is complete. MailScene.RegisterMail has a second issue. For the Plank Order letter it builds a fresh QuestAsset named "PlankOrderQuest" with ScriptableObject.CreateInstance. That quest exists only on the letter, so the QuestManager has no entry for it.

I want the world's own setup to own all of this. The quest table gains a real PlankOrderQuest entry, with "Plank Order" as its name and Lynn as the person to turn it in to. The letter then takes it through SingletonBehaviour<QuestManager>.Instance.GetQuest("PlankOrderQuest") instead of building its own copy. This creates an ordering rule: the QuestManager must exist before AddMailManager registers the letters. I'll note that on AddMailManager's summary. I prefer this to keeping a private QuestAsset on the letter. With a single source for the quest, the quest log, its panel text and progress checks all read the same asset. Once the game builds the managers, the per-test Engine.Build blocks and the rig's DontDestroyOnLoad managers go away. The rig should not carry anything a real new game wouldn't have. The same quest table also gets the hungry-monster road quests. I still need to check how the farm scene is populated so the mailbox, crafting table and record player appear in "2playerfarm".

One side effect is that a fresh world now has the Welcome letter waiting. AnEmptyMailboxSaysSoAndOpensNothing would no longer start with an empty mailbox, so it has to clear Character.Mail before placing the mailbox. The tests that used to build the manager keep their assertions, such as Welcome being the only key in Character.Mail. They simply rely on the world's own manager now.

The edge cases are about timing and repetition. The quest should not start while the letter is still being read. It should start only when the panel closes after the last Next. A later UpdateMailForDay must not bring the read letter back, start the quest a second time, or grant the two logs again. I also want the quest to show up with its real name in the quest panel. That proves the log received the QuestManager's asset and not some placeholder.

The tests should cover that flow. Set the tool shed flag, update mail, open the mailbox and page to "Ana, could you make me some planks?". At that point the quest is not yet in the log. Close the letter, then check that the quest log holds exactly one entry whose panel reads "Plank Order", and that the player has two of item 2002. End the interaction, run the day's update and step once more. The mail should be empty, the log should still hold one entry, and the count of item 2002 should still be two. A separate world-level test should walk the player from town through ToFarm and assert the active scene is "2playerfarm". It should find a CraftingTable, a RecordPlayer and a Mailbox there, then press F next to the mailbox and expect the MailUI to show "Welcome to town, Ana!".